Update scripts break when a SQL identifier contains the letters "GO". The script is cut everywhere "GO" appears, so a column such as CATEGORY is split in half and the statement fails. "GO" should only count as a batch separator when it stands alone on its own line, still matched case-sensitively. A second problem: when the database password is already set to the configured one, the password step reports an old-password mismatch as an error. That case should count as success, because the password is already in place.

Right now the script is read whole and split with String.Split on strSeparators using RemoveEmptyEntries. That is a plain substring match, so every "GO" counts as a separator, even one inside a word. A CREATE TABLE that declares a [CATEGORY] column is cut at its "GO", leaving "CATE" in one chunk and "RY" in the next. Each half then goes to ExecUpdate and fails. The test that creates tblClients should carry a [CATEGORY] TEXT(10) column, so it pins exactly this.

I will split with Regex.Split in Multiline mode, anchored so that a line holding only optional whitespace, then "GO", then optional whitespace is the separator. The pattern is built from strSeparators[0], so the token stays in one place and matching stays case-sensitive. Under Multiline, $ matches before \n, and the trailing \s* absorbs the \r of a CRLF line ending. The leading \s* may also take preceding blank lines, which does no harm. Regex.Split has no RemoveEmptyEntries option, so I filter out zero-length chunks with Array.FindAll. Chunks that hold only whitespace, such as the line break after a trailing GO, are still skipped by the existing Trim check. That comment must now name the new filter. One side effect: "GO" followed by anything else on the same line is no longer a separator. Any existing scripts that depend on that form probably need a look.

In the password routine, catching OleDbException currently reports every failure. When ErrorCode equals OleDbPwdErrorCode.DbOpenErrorPwd, the database has already opened with the configured password, so the old password not matching means the target password is set. I return true there. Every other error still goes through strMsg and evtMsg as before.